The first level now asks for the yellow group as well as the red one, and target pops score ten times their normal value. The play tests still assume the old level. They expect a lone red shot to clear it, a yellow pop to float "20", and a final score of 14,000. As a result they fail, or they check a flow players no longer see. The tests should follow the level as it is played now: both groups popped to clear, the new floating and total scores, and the best score saved from that run.

The scoring test currently swaps to the yellow shooter, pops the five yellow cells and expects a ScorePoint reading "20" near one of them. It then expects the board to read "score 110" and "moves 23". With yellow now a target worth ten times, that floating value should be "200" and the running score "1100". The row and move checks stay the same, since popping the group empties row 14 and uses one move exactly as before. I only change the expected numbers and extend the comment so it says why the value is tenfold.

The clear test has the bigger problem. It fires one red shot, sees the TutorialPopup, waits for ClearRibbonPopup, and checks that the tutorial message stays over the ribbon until its OK. Only then does ClearPopup appear. That sequence only works if the red group alone meets every goal. Now the red pop just shows the tutorial, and the level stays open. So the flow becomes: red shot, tutorial, tap OK, tap ChangeBubble to bring yellow up, and check that no popup is showing at that point. Then aim at (12, 14) and wait for the ribbon, then wait again for ClearPopup and read the board.

I could have kept the old check that the tutorial sits over the ribbon by forcing some other clear. The level no longer clears on the first shot, though, so that ordering can't happen in this level. An explicit "no popup" assertion after OK is a sharper check: it pins down that the red pop alone does not end the level. That is the behavior the level data change is meant to produce.

The clear now comes with 23 moves left, not 24, each paying 500. The expected scoreText becomes "15,200", and the star count, Best score badge and "x 10" coin reward stay as they were. The retry half needs the same two-shot flow. First the red shot, wait, OK, ChangeBubble. Then the yellow shot with a long wait before reading the screen. After that it still asserts ClearPopup, no "Best score!", and ten coins in the Wallet, since replaying the same run earns no new stars and no higher score.

After the restart, the saved record has to show bestScore 15200 along with isClear, three stars and level 2 unlocked. That ties the persisted value to the new total, not the old one. I also need to make sure the wait durations are enough for the ribbon and then ClearPopup to appear after the second pop. I'm using 5 and 5 seconds, and 8 on the retry. The exact animation timing probably needs a look if these turn out flaky.

What the tests should pin down: a target pop floats ten times its normal value at the cell where it happened, and clearing needs both target groups. The tutorial after the first shot no longer blocks or hides a clear. The clear bonus counts only the moves actually left. The best score saved to the record matches what ClearPopup showed.